The emergency colour temperature option is wrongly hidden on devices whose firmware is newer than 10.30 but has a low minor number, such as 11.0. Devices with warm/cold white, dim flag 0 and firmware 10.30 or later should all get the option.

Right now isSupportEmergencyColorTemperature requires support_warm_and_cold_white, dali_and_dim_setting_func_flag equal to 0, FirmwareVersionMajor of at least 10, and FirmwareVersionMinor of at least 30, with major and minor each checked on its own. The intent is a version threshold of 10.30, but the separate minor check rejects any version whose minor is below 30, even when the major is higher. So 11.5 or 12.0 fail, and among higher majors only versions with a minor of 30 or more, like 11.30, pass. The comment above the check also describes this per-field behaviour, so it needs updating to say 10.30 or later.

I am making it a proper lexicographic comparison: the major is greater than 10, or the major is exactly 10 and the minor is at least 30. The other two conditions and the assignment to Channel01VM and Channel02VM stay as they are. A test should check that 10.29 is rejected, 10.30 is accepted, 11.0 is accepted, and 9.99 is rejected.